Several screens prompt the user for a transaction PIN: the Balance report, paying a queued (deferred) payment, and paying a favourite. Today the PIN entered on these screens is not stored as the current pay system's TPin, so the next request does not carry what the user just typed. Each of these prompts should keep the entered PIN, the same way the main payment flow already does, so balance checks and payments go through with that PIN.

The existing test already confirms that the main payment path stores the typed PIN ("4321") in Global.PaySystems.Current.TPin. The other PIN prompts behave differently. The balance control's OnFinishInput only calls Global.User.GetBalance(). The two payment controls' OnFinishInputPin handlers only forward to OnPay. So the value the user enters in the mwSingleInput is thrown away, and the request probably goes out with whatever TPin was set before. The fix is to assign the input's value to Global.PaySystems.Current.TPin at the start of each handler, before the balance call or OnPay. In two handlers the value comes from the sender cast to mwSingleInput. In the third it comes from the control's own inputPin field, which that class already holds. I assign at the call sites rather than trying to centralise it. Each handler is where the PIN prompt closes, and it is the last point that knows the value.

The test extends the existing scenario. It opens Баланс and enters "1111". It then queues a payment via Global.Payments.Add and pays it from Отложенные платежи with "2222". Last, it saves a favourite called "Мама" for 20 roubles and pays it from Избранные with "3333". After each step it asserts that TPin equals the value typed on that screen, so a stale PIN can't slip through. At the end the balance should fall from 90 to 60: 10 for the queued payment plus 20 for the favourite. This also checks that both payments really went through and were not only prompted.